Switch overrides use their own private list of override policies, separate from the public one. That private list has no IgnoreIfAlreadyCorrect, while the public one has no Minimum or Maximum. Callers and configuration should get one consistent set of rules, and each rule should act correctly on the switch.

Right now this file declares an internal OverridePolicies enum with Override = 0, Minimum and Maximum. The override logic checks m_overridePolicy against that enum. Override replaces the switch value only when it differs from the bound value. Minimum raises it only when it is below, and Maximum lowers it only when it is above. The public policy enum, which I believe shares this name, has IgnoreIfAlreadyCorrect but lacks Minimum and Maximum. I don't want to keep two enums with one name, so I'll drop the internal one and add Minimum and Maximum to the public enum after IgnoreIfAlreadyCorrect.

IgnoreIfAlreadyCorrect then needs a branch in the override condition. It means "update only if different", which is the same as the Override check, so I'll reuse that comparison. The numeric values shift: Minimum moves from 1 to 3 and Maximum from 2 to 4. Any configuration giving rules as numbers probably needs a look. Tests should run each rule by name, in different cases, and as numbers, checking that the switch changes only when it should.